The sphere identifiers used by the player animation code no longer match the reorganised skill-sphere set. The player controller still uses the old upper-case sphere names and an old "no sphere" value, while the shared animation base compares against a separate invalid marker. The combo-multiplier sphere and the flight-cost sphere are also named in a way that hides which character owns them. The player controller should build against the new per-character sphere naming and the single "no sphere" value, with the same gameplay rules for cost skipping, combo halving and flight ki cost.

Today `PlayerAnimationController` names spheres with the old constants. The cost checks test `animInfo.costReducedBy != ImproveSkill.NONE` before allowing a sphere level above 0 to waive ki or zeon. `getComboMult` picks `FIGHT_CUMPLIMENT` for the bearer and `ATHLETIC_CUMPLIMENT` otherwise, and returns 0.5 when that sphere's `nivel` is above 0. `ConsumeKiFly` picks `ATHLETIC_MAGMULS_SPEED` for the bearer and `FIGHT_MAGMULS_SPEED` otherwise, and charges 750 ki with the sphere and 1000 without. The base `AnimationController` is moving from `SkillThing.Invalid` to `ImproveSkill.None`, so the sphere fields on `AnimInfo`, hit windows, combo windows and the transform window are probably all `ImproveSkill` now. The old names would leave this file out of step with that.

The fix is a rename, not a logic change. `NONE` becomes `None`, which matches the sentinel the base class uses. The combo sphere becomes `BCombo` for the bearer and `ECombo` for the other character. The flight sphere becomes `BRun` and `ERun`. The bearer branch still comes first in each ternary, so which character gets which sphere stays the same, provided the new B and E prefixes really mean bearer and the other character. The `PlayerAttributes` damage-to-zeon line uses the same `BMagBlood`/`EMagBlood` pattern, which supports that reading, but I should check the enum itself. The thresholds and costs stay as they are: 0.5 against 1, 750 against 1000, the 3 s block on running out, and `nivel > 0`. I also update the two comments so they name the Combo and Run spheres.

`UseConsumable` now takes a fourth boolean. At the call that ends item use when `usingItem > 0` and nothing was used this frame, I pass `false`. I still need to check against the new signature that `false` keeps the behaviour this call had before.

A test should check four things. A costless animation with no reducing sphere is always allowed. One with a named sphere needs level above 0 or enough ki or zeon. The combo multiplier halves only when the character's own Combo sphere is owned. Flight costs 750 ki only with that character's Run sphere.